The native proof harness is hard to read and easy to misuse because many local names don't match what they hold. The per-frame record is called `half`. Turn-pass shots are called `pause`. The second target loop uses `target2`. The values returned from the drag-anchor query are named as if they were a pull limit and a unit index, but one is actually a facing direction. The reach constant in harmless-shot scoring is named after a head measurement, not the crater. The report's frame-rate defaults are hard-coded instead of following the harness's own rates. I want the names to say what the values mean, with behaviour unchanged.

This is a readability pass over the proof harness, and nothing it produces should change. The trouble is names that actively mislead. In the frame-sampling routine the `FrameSample` is called `half`, which suggests a half-rate or half-frame value. It is actually the full record for every frame while `clip` is set, or for every sixth frame. I'll call it `sample` everywhere it's filled, added to `report.samples` and tagged with `clipFile`.

The shot-aiming search is the worst case. The call to `duel.TryDragAnchor` binds its outs as `maximumPull` and `anchorUnit`. However, `anchorUnit` is then passed as the facing argument to `MM2LayeredFlight.Muzzle` and `MM2Ballistics.Launch`, so it is a facing sign, not a unit index. Out arguments bind by position, so renaming them to `bodyPixels` and `facing` cannot change what they receive. I still want to check the declaration of `TryDragAnchor` so the new names match its parameter order and meaning. In the same search, `target2` becomes `victim`. That makes the comparison `victim == target` read as "is this carrier the one we are aiming at" instead of two near-identical names.

The constant `HalfChinToCrown` is used only as part of the horizontal reach in the harmless-shot support-loss penalty, added to `MM2LayeredBody.HalfWidth` plus one unit. Its name describes a body measurement, but it is being used as the half-width of the crater. I'll rename it to `CraterHalfWidth` and keep the value 2.0463383f exactly. A retune would be a separate decision.

Several other renames avoid shadowing or ambiguity. In `RenderFixed` the local `transform` probably hides the component's own `transform` property, because this class appears to be a behaviour. Calling it `cameraTransform` makes it obvious that the finally block is restoring the scene camera and not this object. In argument parsing, `output` counts occurrences of the out flag while `outputText` holds the path, so `outputCount` says what it is. The "exactly one" check and its error message stay as they are. `writeError` from `DrainWrites` becomes `drainError`, which avoids any confusion with write-failure state elsewhere in the class; I should confirm whether a similarly named member exists. The two turn-pass `ShotRecord`s named `pause` become `passShot`, since they are harmless shots that hand the turn over. The purpose strings and segment names ("walk-shot-" plus the pass number, "support-pass") stay identical.

One change could alter output. The report's `clipFps` and `simFps` default to the literals 30 and 60 today. I want them to take their values from the harness's clip and simulation rate constants, so the report can't drift from what the capture actually uses. Before I do that I need to confirm those constants exist and currently hold 30 and 60. Otherwise the report values change, and that should be a visible decision, not a side effect of a rename. The JSON field names `clipFps` and `simFps` themselves stay the same.

Tests should show that nothing observable moved. Parsing with zero or two out flags still fails with the same message. A fresh report still shows clip and sim rates of 30 and 60, or whatever the constants say. For a fixed arena and seed, the aiming search still picks the same angle and power, including the harmless-shot penalty near carriers. After a render, the scene camera's position, rect, size and aspect are restored.